The XML serializer cannot round-trip DataDict values. A dictionary list written to XML cannot be read back into DataDict entries by the XML deserializer. I want XML to handle these dictionary entries the same way the other formats do, so that objects holding them survive a save and reload through XML without losing their key/value data.

On the XML side there is no handling yet for DataDict entries. The serializer is getting overrides that write a DataDictList as an array element. Each entry in that array is an object element with a key child and a value child, holding their text. The deserializer needs the matching override of ConvertObjectToDataDict. It should take the entry node and build a DataDict from the InnerText of its key and value children. I read the children by element name through the XmlElement indexer. I don't rely on child position, so the order of the two elements does not matter.

There is an edge case. If a key or value element is missing, the indexer returns null. In that case I pass null into the DataDict instead of throwing. An empty element comes back as an empty string, so it is not null. This means a null written out probably reads back as empty text, and a test should pin down which result we accept. I also add constants that alias the Helper field names, and a using for the DataObject namespace so DataDict resolves. A round-trip test should serialize a DataDictList with several entries and check that the keys and values come back in order.